Several Alice stages misbehave in edge cases and the tests do not catch it. In Stage 04, once the soldier sends Alice back, her second try does not carry on to the second flower. In Stage 05, pressing Retry and then Cancel still freezes tweens and resets the play info. If a second soldier steps aside in the last move, the phase runs once per soldier. In Stage 06, a catch near the start of the Queen's path runs past its first cell. Each case should behave correctly and have a test that pins it down.

In Stage 05, the Retry click handler opens the restart popup. Right after that call, still inside the same handler, it calls DOTween.KillAll() and Set_NowStageInfo(). Both run as soon as the popup appears, whatever the player picks. If the player presses Cancel, every tween is already dead and the restart info is already set, so the fairy stops and the stage is stuck. I'll drop those two calls from the click handler. Whatever a real restart needs should happen on the confirm path, which still needs a look. The test will click Retry, wait for the "Desc_Restart" popup, and press Cancel. It then checks that the fairy is still moving after a short wait and that GP_ProgramManager.Instance.info_Play is still null.

The third NPC move in Stage 05 gives each soldier's Set_Move a callback that calls Func_MoveComplete() and then Func_Phase(). With one soldier that works. With two, the phase moves on twice. The better fix is to let each callback only report completion and to start Func_CheckMoveComplete with the soldier count, so the phase moves on once after all of them finish. Calling the phase only from the last callback would depend on which soldier finishes last. In the test I'll make the move list a real list and add a second Mover to moves[2]. The same list goes into list_NPCMoves, so the stage sees the second soldier.

The same stage has a bug in the next-block drop. Its OnComplete loops forward from 0 to childCount-1 and calls SetParent(null) on each child. Each detach shifts the indices, so the loop skips children and stops early. Looping backward from childCount-2 down to 0 detaches each one exactly once and still leaves the last child in place. Probably this is why Alice's path at the end of the stage was off. So after the final Move(2) I'll assert that she stands at (4, 0) before the scene loads.

In Stage 06, the Queen steps back three cells after a catch. The code uses (int)slider_HQ.value - i as the index into path, and tweens the slider to value - 3. If she catches Alice with her slider at 1, the index goes negative and path throws. I'll clamp both the index and the slider target at 0 with Mathf.Max. To test this without copying the long stage setup, I'll pull the shared chase fields into a helper that takes the two slider values and hands back the sliders and hearts. The existing escape test will concatenate its video and clear-popup fields onto it. The new test sets Alice at 3 and the Queen at 1 on a small board, goes through the first two talks, and expects the Queen's slider to reach 0 with no exceptions.

For Stage 04, the current test only covers a single pass. I'll extend it so the soldier sends Alice back once. Then I'll wait until she is back at (4, 2) with no event running, turn the soldier's step flag on again, and send the end-step packet. She should walk, paint the second flower, and reach Talk3_0. The engine-side cause probably lies with the stage listening to steps more than once, since another test now asserts a single StepReached subscriber. That fix still needs a look, but this test should hold either way. I'll keep the flag from Flag(1, 2) in a field so the test can turn it back on.

The sibling changes to the popup's GoToNext fallback, the keyboard-null guard and the talk boxes have their own tests elsewhere. In this file, every new test should end with Engine.Exceptions empty, because out-of-range indexing and dead tweens tend to show up as exceptions rather than as wrong states.